Fetching one cotización by id returns a JSON array holding a single element instead of the cotización itself, so every client has to unwrap it. The endpoint should return the object directly and answer 404 when the id does not exist.

The by-id action on the cotización controller builds a LINQ projection over EC00100 filtered by IdCotizacion, with its detalle lines nested, and hands the whole query to Ok. It therefore serializes as an array. The test UnaPorIdConSusLineas reflects this by calling EnumerateArray().Single() before reading idCotizacion, total and detalle. The fix is to take the first element of that projection so the response is a single object. I could use FirstOrDefault and check for null. But the action already sits in a try/catch, so First throwing on a missing id lets the catch handle it. I still need to confirm that the catch actually returns NotFound rather than some other error status.

The test should read the response as a plain object and keep the existing checks: the id matches, the total is 18 and detalle has 2 lines. It should also request id 0, which should never exist, and assert HttpStatusCode.NotFound so the missing-id path is fixed in place. Any other caller that unwraps an array from this endpoint probably needs a look too.